In the treasury panel, two methods use generic local names that hide what the values mean. The cost display holds the per-open key cost in `num`. The progress code holds the current level's threshold in `valueTuple` and `value`, even though that threshold sets the progress bar maximum and fills the progress label text. Readers have to trace each one back to its source. The names should say what the values are. Behaviour must stay exactly the same: same icons, same X-prefixed cost titles (ten-open is ten times the single cost), same progress bar and labels.

The cost display calls `GetCostByLevel(level)`. It takes the item id from `Item1` and the count from `Item2` into a local called `num`. It sets both cost icons from the id, then writes "X" plus `num` for the single open and "X" plus `num * 10` for the ten-open. In `ShowListByLevel`, when `level == curLevel`, the code unpacks `GetCurLevelTypeAndValue()` into `valueTuple`, `levelType` and `value`. It reads `curFloors` and uses `value` as `_uiMid.prog.max`. It also passes `value` as the second format argument to "TotoroTreasury_101" or "TotoroTreasury_102", depending on whether `levelType == 1`. Nothing is broken. The names `num`, `value` and `valueTuple` just carry no meaning, and `value` sits close to `_uiMid.prog.value`, which is set from `curFloors`. That makes the two easy to mix up.

I'm only renaming: `num` becomes `costCount`, `valueTuple` becomes `levelTypeAndValue`, and `value` becomes `levelValue`. I could unpack the tuples with deconstruction instead. That would change the code's shape, though, and the aim is clarity with as little movement as possible. So I keep the `Item1`/`Item2` access and the existing comments as they are. `id` and `levelType` already say what they hold, so they stay. The same kind of cleanup is happening in the reward recovery model, where `num` and `list` get descriptive names. It makes sense to keep the naming style consistent across both.

Since these are locals, no other code can refer to them. Every use of each renamed variable has to change in the same pass, or the method won't compile. That includes the ten-times multiplication and both format calls, in both branches. A test should pin down what the player sees. With a cost of 3, the titles should read "X3" and "X30". The bar max and the label argument should equal the level value in both `levelType` branches. Those results should match before and after the rename.